The calendar drop-down and the related view code no longer resolve cleanly against the current InputMan cell-type API. Some short type names, such as SymbolButton, Control and ControlStyles, are ambiguous in this namespace, and some enum members that the code relies on now have different names. The code should again compile and behave as before. Hit-testing, trailing-date clicks in the drop-down and the frame's accessibility styles must work as they did.

In this file, IsNoneClientTypes already fully qualifies ScrollBar and ArrowButton but still refers to SymbolButton by its short name. The frame setup calls SetStyle with an unqualified ControlStyles. Inside GrapeCity.Win.Views these short names can probably bind to more than one type, so I will qualify SymbolButton with the same InputMan Controls namespace its neighbours use, and ControlStyles with System.Windows.Forms. I choose explicit qualification over adding using aliases because the surrounding code already qualifies types this way. A sibling file's IsNoneClientTypes gets the same SymbolButton fix. Another view needs System.Windows.Forms.Control for MousePosition and MouseButtons, probably for the same reason.

The drop-down mouse-up path ORs in a valid click when the day type is MonthDayType.None and _downAtTrailingDate is set. That check is meant to catch clicks on trailing days outside the displayed month, so the member that names this case is MonthDayType.OutSide. I will use that, but I still need to check the enum to confirm OutSide is the right member and not just a renamed one.

Elsewhere the same renames appear. DayType.None becomes Normal for workday selection. WrapMode.None becomes NoWrap, and WrapPolicy Enable/Compatible become Char/Word. Other call sites may still need a look.

Tests should check three things. Clicking a trailing date in the drop-down and releasing counts as a valid click. A symbol button hit is treated as non-client. The frame is still not selectable.